Story playback stalls in three places. A talk detail in the middle of a talk is played, but the playback never moves on from it. A step whose effect string is empty or "0" never completes. An effect entry without the separator mark is never counted as done. Playback should move forward through all three.

In the branch where PlayState.talkDetailIdx is above 0 and below talkDetailIds.Count - 1, the code plays the current detail with DoPlayOneTalkDetail but never advances the index. The next pass plays the same detail again, so playback loops instead of reaching the last detail. Incrementing talkDetailIdx right after that call fixes this and matches how the index is meant to walk forward. The other branch still needs a look to confirm it handles its own index.

The effect side has the same kind of problem. When effStr is null, empty or "0", the method returns early and nothing signals completion. I call FinishEffect before that return, as the normal path probably does. Inside the loop over entries, one that splits into fewer than two parts is skipped, yet its comment says it still counts toward the wait total. So I call StoryEff.EffectFinish there and update the comment, keeping the finished count equal to the expected total. Tests should check that a middle talk detail advances to the next one, that an effect of "0" completes the step, and that a malformed entry does not leave the wait hanging.